The in-game wheel feature has no placement identifier of its own, so its ad or analytics events can't be told apart from the other placements, such as the end-of-game ad wheel spin or extra shots. We need the in-game wheel reported as a separate, distinct placement.

This class in the fenlevio.application namespace holds a set of public static readonly string identifiers, such as CENTRAL_PLAY_BUTTON, EXTRA_SHOTS, VIDEO_AD_POWERUP_SPAWNING and GAMEPLAY_RESULT_AD_WHEEL_SPIN. Each one's value is identical to its name. None of them describes a wheel that appears during gameplay. The closest, GAMEPLAY_RESULT_AD_WHEEL_SPIN, belongs to the result screen. Reusing it for the in-game wheel would mix two placements in the reports.

I'll add INGAME_WHEEL next to EXTRA_SHOTS and follow the same convention: static readonly, with the value equal to the name. I'm not using a const or an enum, because the rest of the class uses readonly strings and callers probably compare or forward these values as plain strings. The in-game wheel code in other files still has to pass this identifier where it requests or logs ads, and I need to check those call sites. A test should confirm that the value is "INGAME_WHEEL" and that it differs from every other placement string in the class.